When the minimap's side layouts have been given their fixed left/right layout for a run, returning to a native run should put them back where the game originally placed them. Today, if no entry was stored before the fixed layout is applied, the rect's real anchors, pivot, position and size are lost, and restoring leaves the side layout in the modded spot.

Right now FixSideLayout calls OriginalPositions.GetValue with a factory. When the rect has no entry yet, that factory builds a RectState from the rect and overrides its anchors, pivot, position and size with the fixed side layout. That synthetic state is what gets stored. Anything RestorePositions later does for that rect therefore uses the fixed layout, not the game's layout. Only when Remember had already made an entry does the real state survive. I think conflating "what was there originally" with "what I want to apply" is the cause of the bug.

I want to split the two. I call Remember(rect) first, so the real state is recorded only if it is not already there. Then I build the fixed layout as a local RectState from the current rect, keeping its scale, and the rest of the method applies it. The existing comment says it pushes the position 55 outward, and each write is guarded, so repeat calls should still change nothing once the rect matches. Remember keeps an earlier entry, so a second FixSideLayout won't overwrite the real state with the fixed one. To pin this down, the test should set a side layout's anchoredPosition to a marker value before initialising. It should check that the value is replaced in the modded run, then switch to a native save, reinitialise, and check the marker value comes back.